The test base class has two helpers, Execute and Query, that each build a SqlCe command from SQL and a list of values. Each one binds the values to @p0, @p1 and so on with its own copy of the same loop. The binding rule should live in one place and be documented, so tests that depend on it behave the same way no matter which helper they call.

Today Execute and Query each open a SqlCeConnection against ConnectionString and create a SqlCeCommand. Each then loops over values, calling Parameters.AddWithValue("p" + i, values[i]). The two loops are identical, so the naming convention exists twice. If someone changes it in one helper and not the other, the two helpers silently diverge, and a test would only fail depending on which helper it uses. I'll pull command construction into a single private static helper that takes the connection, the SQL and the values array and returns the prepared command. I'll add a short doc comment stating that values bind to @p0, @p1 and so on, since that is the one rule callers have to know.

I'm keeping the helper private and leaving connection handling in the callers. Execute and Query open and close the connection in the same pattern around ExecuteNonQuery and ExecuteReader, and I don't want to change that here. The parameter stays a plain object[] rather than params, because both callers already hold an array. Behaviour should not change, including with an empty values array, which still adds no parameters. The existing tests that go through Execute and Query, such as AddPatient, probably already cover this. A check that a query with @p0 and @p1 returns the expected rows would pin the binding rule down.